A test that runs MainForm.Main can hang the whole test run if the form never exits on its own, for example when the Exit call from the Shown handler does not end the loop. The test should fail within a bounded time rather than block indefinitely.

The test builds a MainForm and hooks Shown to call form.Exit(3). It then calls MainForm.Main(form) and checks Environment.ExitCode and Initializer.Runs. Main probably runs a message loop that returns only when the form closes. If Exit never takes effect, Main never returns and the test runner waits forever. The failure should show up as a failing assertion, not as a stalled run.

I plan to add a WinForms Timer with a 10000 ms interval, started right before Main. On its first tick it stops itself and closes the form. A WinForms timer ticks on the UI thread inside that same loop, so Close is called safely there. Because Exit never took effect, the ExitCode assertion then fails. The timer is disposed in the finally block alongside the form. In the normal case Exit finishes long before the timer fires. The helper timers elsewhere are also getting try/catch guards against half-built forms. This test only needs the timeout.